A bodyless POST such as the README's `curl -X POST .../runtime/RemoveWorkspace` fails under Mono: the listener replies 411 on its own, yet the service still handles the call and then fails writing its own answer. The service should survive this request, the call should still take effect, and tests should cover it.

The test helpers send every request through HttpClient, and HttpClient always adds a Content-Length to a POST. So the workspace test never reproduces what curl sends for `-X POST` with no data, which is a request with no body and no Content-Length. Mono's HttpListener answers that request with 411 and closes the response. It still passes the request to the service, and the service then writes to a response that is already disposed. I plan to catch the ObjectDisposedException in the service's Answer. Checking the response state first would not help much, because the disposal happens inside the listener.

For the test, I'm adding a helper that opens a raw TcpClient, writes a bare POST with `Connection: close`, and returns only the status line. The status code varies by runtime, so the test should assert only that the line begins with "HTTP/1.1 ". After that it should confirm through ListWorkspaces that workspace "one" is gone. That check proves the call still ran and that the service kept answering afterwards.